The workstation (ARMLib) and the Gate do not agree on several protocol codes. The workstation's periodic terminal-list request and its ping, the Gate's memory read and write results, the extended terminal-info answer and the Gate's version answer each sit under a separate placeholder number that the other side does not handle. Memory reader tasks are also keyed under an unrelated system task. As a result, login, the terminal list and memory reading and writing do not work end to end. Each ARM-side name should carry exactly the code the Gate sends or expects.

In the shared definitions, the ARM-side names ClientIdentificatian, PingHostApp, the four MSG_FROM_MEM_DATA_READ / MSG_TO_MEM_DATA_WRITE results, SERV_GET_TERM_INFO_EXT and ServicePacket each have their own number: 0x1095, 0x1098, 0x1031 to 0x1034, 0x1083 and 0x108a. Nothing on the Gate side sends or answers those numbers. The workstation's ten-second terminal-list poll and its ping therefore go unrecognised, and the Gate's memory results, its new-form terminal list and its version come back under codes the ARM is not listening for. In SysTasks there is no reader or writer base at all. The core builds reader task ids from GET_MAP_DATA plus the reader ID, even though its own comments say MeasReader.

The cause is that these names were given fresh values instead of being tied to the codes that already carry the meaning. The file already solves the same problem elsewhere by aliasing: GetOscillogramList equals GET_OSCILLOGRAM_INFO_LIST_E1, and SERV_GET_TERM_INFO equals SERV_PRESENT_TERMS. I am following that. ClientIdentificatian becomes GET_TERM_LIST_NEW, PingHostApp becomes GET_TERM_LIST, the memory results become TERM_GET_DATA, TERM_GET_DATA_ERROR, TERM_SET_DATA and TERM_SET_DATA_ERROR, SERV_GET_TERM_INFO_EXT becomes SERV_PRESENT_TERMS_NEW, and ServicePacket becomes SERV_VERSION. A translation table in the handlers would also work, but it is one more place that can drift. An alias makes the two names the same number by construction.

For the tasks, I am adding MeasReader equal to GET_MEM_CONTENT and MeasWriter equal to SET_MEM_CONTENT. The core can then use SysTasks.MeasReader plus the reader ID in every create and lookup, consistent with its comments. One catch is that the sum is truncated to UInt16 at creation but not at lookup. The range above GET_MEM_CONTENT and SET_MEM_CONTENT also still needs a look, to make sure reader and writer ids cannot run into other system task values.

Aliasing has side effects I need to check. Any switch that has both an alias and its target as case labels, for example GET_TERM_LIST and PingHostApp, stops compiling and has to be merged. Enum ToString returns only one name for a shared value, so the names shown by statistics and logs may change. The numbers that are being freed up should not be used anywhere else, whether stored or sent on the wire, and that needs checking.

The login path changes with this. On connect, the workstation first sends GET_VERSION and then GET_TERM_LIST. The Gate has to answer AskVersion with SERV_VERSION, because ReadSuccess is what the workstation reads as the salt. The Gate also has to let AskVersion, AskGateSaltID and RegistrationRequest through before the client is authorized. The Gate's assembly version becomes 3.0.21, the version from which the workstation uses the new-form list.

Tests should check that each alias has exactly its target's value. They should check that a reader created with a given ID is found and stopped through the same SysTasks.MeasReader-based id. They should check that the Gate answers AskVersion with SERV_VERSION and its version string. Finally, they should check that an unauthorized client can send the three login steps but still gets ServerAccessDenied for other commands.